Tests that end partway through an asset load leave the bundle and sprite loaders convinced a load is still running. Later tests in the same run then hang or misbehave. Each test should start with the loaders idle, just as in a fresh process.

The per-test reset in GameWorld already clears the sprite and sound caches and makes a fresh temporary persistent directory. It leaves the loaders alone, though. AssetBundleLoader and SingleSpriteLoader each keep a static isLoading flag, and LoadBundleReqMgr keeps a static loadingBundles map and a loadingQueue list. When a test ends, its coroutines are stopped mid-load, so nothing ever lowers those flags or drains that queue. The next test sees a loader that looks busy, and its requests either queue behind work that never finishes or get dropped.

These fields are private statics. I could add public reset methods to each loader, but I'd rather keep the test-only reset out of production types, so I'll use reflection here. I'll set both flags to false and clear the map through IDictionary, because its value type doesn't matter for the reset. I'll clear the queue as a LinkedList<string>, which assumes that is its declared type; that still needs checking. A regression test should start a load, end the test partway through, and then check that the next test can load the same bundle.